The code behind the motor parameter configuration screen is hard to read and easy to misread. Several local names say the opposite of what they hold: a flag called "input valid" is set to 1 when the input is bad, a "current motor speed" variable actually holds the motor speed base, a tab built in the sensor branch is named as sensorless, and a curve-speed flag's name does not say it means "lock". Sensor modes and control modes are compared against bare numbers, and the full-opacity value is a literal. Please make this code say what it means without changing any behaviour.

Right now the screen's behaviour is fine, but several names in this code mislead anyone reading it. In CheckSpdBlkWidInputValid the local isInputValid starts at 0 and is set to 1 when the parsed value exceeds 15 or parsing throws. So 1 means invalid, and the later checks `== 1` and `== 0 || m_byIsLoadDefault != 1` read backwards. In the lock-minimum-speed calculation, fCurMtrSpd is filled from GetMotorSpeedBase(), so "current motor speed" is simply the wrong description. In the branch that hosts UC_2Hall_sensor_2Res_FOC_AS under the "Sensor Function" header, the TabItem is called sensorlessFnTab. bIsDispalyCurveSpdAdj is true exactly when the control mode is "SpeedLoop" and Hall SV mode is on, and in that case curve speed is forced off and disabled, so the flag really means "lock curve speed disable".

I rename these to match their meaning: nInvalidFlag, fMotorSpeedBase, sensorFnTab and bLockCurveSpdDis. I keep the int flag with values 0 and 1 and do not turn it into a bool. That way every comparison keeps its exact form and the logic stays the same, including the case where bad input with a default loaded leaves wSpdBlkWid untouched. A bool would be nicer, but it would mean rewriting the conditions, and this pass is only about naming.

The second problem is the magic numbers. The tab-layout code compares m_i16SensorMode to 4, 3 and 2, the display dispatch compares sensorMode to 1 and 2, and byControlMode is compared to 3. I replace these with casts of the named enum members: E_SensorMode.SENSORMODE_SENSORLESS_ROVERCLEANER for 4, SENSORMODE_2HALLIC_COOLFAN for 3, SENSORMODE_SPWMPHASE for 2, SENSORMODE_HALLPW for 1, and ControlMode.ControlMode_Power for 3. The casts to Int16 and byte keep the comparisons in the same integer types as the fields. I still have to open the enum definitions and confirm that each member really has the numeric value I am substituting. The branch bodies suggest the mapping: the rover cleaner tree view under 4, and the "Sensorless FOC" comment beside 2. That is an inference, though, and one wrong member would quietly send a mode to the wrong tab layout. I also want to check that SPWMPHASE is the right name for the Sensorless FOC mode, because the name does not obviously say so.

The third issue is the opacity helpers. Each one computes `isEnabled ? 1 : CTRL_DIS_OPACITY`. Pairing the disabled constant with a bare 1 is inconsistent, so I use CTRL_EN_OPACITY for the enabled case. Nothing else in the project changes alongside this, so the constant has to already exist, either next to CTRL_DIS_OPACITY or somewhere this class can see. I need to confirm it exists and equals 1; if it doesn't, I define it next to CTRL_DIS_OPACITY. Otherwise enabled controls would no longer come back to full opacity.

Edge cases stay exactly as they are. The rpm readout is still refreshed on rejected input. The eArgsLen > 1 guard on the SPWMPHASE tab branch is unchanged. The early return in the sensor-mode dispatch is untouched, and so is the insertion order of the shared Curve, Display and Download tabs. None of the renamed locals are used outside their own methods, so nothing else in the file needs to change.

A test should pin down behaviour that must not move. Entering 16 or non-numeric text for the speed block width should show the same message. With no default loaded, it should store 0; with a default loaded, it should leave the stored value alone. Each sensor mode value from 1 to 4 should produce the same tab set and first tab header as before. Control mode 3 should still remove the Cfg_OtherSpdCtrlMD0 entry. Disabled controls should still dim to CTRL_DIS_OPACITY, and enabled ones should return to full opacity.